When I press an operator and then swap it for another, the calculator only relabels the pending operator. Earlier operands that the new operator would allow to be combined are never reduced. After 8 − 2 ×, switching to + should show 6 right away, and switching back to × should then treat 8 − 2 as a group, just as it does when an operator is typed normally. Separately, in the unsigned programmer view, x² and n! can give results larger than the selected word size. Those results should wrap to the word size like other arithmetic.

Right now, when an operator replaces the previous one, the code writes the new function into the last slot of math.Operation, calls UpdateHistory, and sets state.OperationChanged. It never re-runs precedence evaluation. So a lower-precedence operator that replaces a higher one leaves 8 − 2 unreduced. I plan to run the same reduction a freshly entered operator gets. When there are at least two pending operations, I call math.EvaluateExpression with opPrec and state.WordLength, take the last operand as state.Number, and refresh both the display and the history text. If the operation count comes out unchanged, nothing was reduced, so OperationChanged stays true and the user can keep swapping. If the count dropped, it becomes false. The other calculator modes need the same block, using their own angle or word-size argument.

The x² and n! cases call UIntFunctions.PostFunction but never pass the result through UIntMath.CheckWordSize, so an overflow shows unwrapped. Tests should cover 8 − 2 × then + showing 6. They should also check that x² and n! near the word-size limit wrap correctly.